The ProjectTreeFieldType enum carries duplicate alias members (Client, Contact, Date, PO, CustomerPO, LastUpdatedOn) that share values with canonical members. Callers use a mix of names for the same field, which confuses switches and lookups. Each field should have exactly one name.

Right now the enum defines ClientName, ContactName, CreationDate, PONumber and LastModified, and then adds aliases that point at them: Client, Contact, Date, PO and CustomerPO (the same value as PO), plus LastUpdatedOn. Because each alias is just another label for one value, code that switches on Client and code that checks for ClientName handle the same field under two names. When an integer is formatted or parsed, only one of those names can come back, so which one appears is unclear. The comment that the project grid names CustomerPO and LastUpdatedOn shows these aliases were kept for convenience, not because they are needed. I am removing the aliases rather than marking them obsolete, so every use has to move to the canonical name.

Removing them keeps every remaining value the same. Only names are dropped, and the explicit values 13 through 19 stay put, so stored field-type integers still map correctly. Every use of the alias names has to change. That covers both local SQL builders (Client becomes ClientName, Contact becomes ContactName, Date becomes CreationDate), the remote builder's PO case, the reader loader's Client checks, and the grid's CustomerPO and LastUpdatedOn lookups. Those callers also move to other renamed names, such as ProjectTreeJoinTables.Clients and QuoteErrors.None. The build fails until all of this is done, which helps catch every caller. A test should confirm that each canonical member keeps its numeric value and that the grid still finds PONumber and LastModified display values.